During the fine RF flatness alignment, the flatness data is processed and written to the DUT calibration array even when the CW frequency divided by the divider is beyond the step range. Out-of-range points should not be written to calibration. A real failure must still raise the error message.

Right now the branch that normalizes the I and Q magnitude arrays and calls mDut.WriteCalArray runs whenever passStatus is true. That depends on the power-meter error check from checkPmErrors and on the earlier value of passStatus. It never looks at whether cwFreqByDiv is within stepRange. So a point outside the valid step range still gets normalized and written into the calibration table. Adding a cwFreqByDiv <= stepRange condition to that branch fixes the writing part. But the plain else would then catch the out-of-range case and report "Error During Fine RF Flatness Alignment Procedure at CW Freq…" even though nothing failed.

So I am making the second branch an explicit passStatus != true. An out-of-range but healthy point then falls through silently, with nothing written and no error. A real measurement failure still reports the error as before. The comparison is inclusive, so a point exactly at stepRange is still written. A test should check three cases. An in-range passing point writes the cal array. An out-of-range passing point writes nothing and shows no error. A failing point shows the error whatever its range.